The validation loops in the element classes use numbered placeholder locals such as item2, item3 and item4, which say nothing about what each loop holds. I want these names to describe their contents so the validation code is easier to read and review. The validation behaviour itself must stay exactly the same.

In this file's Validate method, each array entry is walked the same way. The code reads the entry count, sets the ValidationContext on the backing member, takes each element by index, and calls Validate on it when it is not null. The loops over entryNA, entryMA and entryParams hold their current element in item2, item3 and item4. Those suffixes only show the order in which the locals appear. They say nothing about type or meaning. I will rename them node, measurement and viewParams to match D3DNodeElement, D3DMeasurementElement and ViewParamsElement.

Each local lives only inside its own loop body, so reusing plain names cannot clash with anything. Sibling element files get the same treatment: count2/count3/count4 become count, and names like element2, text2 and entry1/entry2 become encoding, subtype, atom and resolved. I am keeping the loop structure, the null checks and the index variables as they are, so the renames touch nothing else. No new test is needed. The existing validation tests should still pass, and a clean build confirms nothing was missed.